Two problems in the S7 editor. First, removing a name filter from the filter tree can leave items on show that no longer belong there. For example, after adding a filter, leaving a second new filter unnamed and then removing the first, its matches such as Lamp may still be listed. The editor should show nothing for the removed filter, raise no dialogs, and keep only the remaining filters. Second, when the basket is sorted by a column other than the name, overwriting a modified item can update the wrong row. Both break trust in what the editor shows.

When a filter node is removed, the handler takes its parent and then removes the filter, but it never touches the tree's selection. If the removed filter was selected, or nothing was selected, the tree is probably free to pick some other node once the filter goes. On Mono the right button's mouse-up also reaches the tree after the context menu has run. I suspect that selection change is what lists a filter's items again. My fix is to select the root filter node, pNode, before the filter is removed, but only when the selected node is the filter itself or null. If some other node is selected, I leave it alone. Selecting the parent seems better than clearing the shown list afterwards, because nothing then has a reason to show or select the dead node. To make the tests behave like Mono, the Menu helper must raise OnMouseUp with the same click after the menu item runs.

In the basket-overwrite path, the code writes the new reference into aaListViewBasket.Items[index]. That index probably assumes the rows are in name order, so once the user sorts by reference, the write lands on another item's row. I look the row up by the item's text with FindItemWithText instead. That holds in both the yes and the yes-to-all branches, whatever the sort order.

In the tests, the filter case adds one named filter and one filter left without a name, then removes the named one. It must check that no dialog appears, that NameFilters is "*on;", and that Lamp is not shown. The basket case sorts by the reference column before answering Yes, then checks the stored references and the row texts in the order the view keeps.